The multiplayer shooting turret has two problems. Before any player enters its detection trigger, or after one leaves it, the turret logs errors every frame. It also writes its own travel time onto the shared projectile prefab, so other enemies using that prefab inherit it. It should log nothing while idle, and each enemy's travel time should apply only to the projectiles that enemy fires.

Right now ShootingEnemyMulti.Update measures the distance to player.transform with no check, so it throws whenever player is null. That is the case before anyone enters the trigger and probably after someone leaves, going by how the targeting works. The fix is an early return in Update when there is no player. Start also grabs the prefab's ProjectileController and sets travelTime on it. That changes the asset every instance spawns from, so any enemy sharing the projectile ends up with whichever travelTime was written last. I'll drop that from Start and set travelTime on each instantiated object, in both spawn branches of Shoot.

The multiplayer test should confirm the fix. After the turret fires its first volley, Host.Errors should be empty. During the stretch where the turret is out of range and fires nothing, the error count should not grow. The prefab's ProjectileController.travelTime should still read 3 afterward, which shows the turret never wrote to the shared asset.